The persistent ShiftMaster class, like the other payroll classes that are tied to a school, declares its school-dependency contract under the unclear name ZalroTor.Module.Utils.DrareLixDependent. That name says nothing about what it means. These classes should instead declare the clearly named school-dependent contract, ZalroTor.Module.Utils.ISchoolDependent. Readers and tooling can then see at a glance that these records belong to a school.

ShiftMaster derives from DCBaseObject. It implements IShiftMaster, the XPO persistent-interface plumbing, IRestrictForUserDependent, IPropertyChangeNotificationReceiver and DrareLixDependent. The docs on sibling classes such as AllowanceDeduction and ESISetting talk about a "school-dependent contract" and settings "per school", so DrareLixDependent is plainly meant to be that contract. Its name just doesn't say so. I'm replacing it with ISchoolDependent in the same position in the base list, leaving the other interfaces and their order as they are. Keeping a type alias or leaving both interfaces on the class would keep the unclear name around, which is the thing I'm trying to get rid of.

This is not a one-file edit. PFSetting, PTSetting, ESISetting, AllowanceDeduction, LeaveEncashment, ManualAttendance and LCPermission all declare the old interface too and need the same change. Anything that checks for, casts to, or registers logic against DrareLixDependent probably has to switch as well, and the interface definition itself has to be renamed or replaced. Those places still need a look. The risk is a missed reference: it would either fail to compile or, if it sits in a reflection-based registration, silently stop school assignment from running on creation. A test should create a ShiftMaster and check that it is an ISchoolDependent and that its school is set the way it was before.